The rival-spawning code in KlonAnaKodlari's setup uses names that mislead readers. The six random prefab indices are called a1 through a6, the same names as the garage buttons a1-a24 that the comment beside them mentions. The six spawned rival objects are called bir1 through bir6, which sounds like "one-one, one-two" and clashes with the "bir" name given to the first rival. This makes the block hard to follow and easy to misread. I want clearer local names for the random model picks and the spawned rivals. Behaviour, object names and spawn logic must stay exactly as they are.

The start-up code sets hiz from the saved level. It then draws six integers with UnityEngine.Random.Range(0, 8), which gives values 0 to 7 because the int overload excludes its upper bound. Based on PlayerPrefs "SeciliAraba", it picks one of KRally, KFormula or KMonster, instantiates six rivals at aracbir through aracalti, and renames them "bir", "iki", "uc", "dort", "bes" and "alti". The logic works. The trouble is only in how it reads.

The index variables are named a1 to a6. The comment right below them talks about garage buttons a1-a24, so "a1" means two unrelated things within a few lines. The instantiated objects are bir1 to bir6. Since "bir" is Turkish for one, bir3 reads like "one-three", and bir1 gets the name "bir", which makes the variable and the object name look related when they are not. Anyone changing this block has to stop and work out which "a1" or "bir" is meant.

My plan is a rename that is purely local. The indices become model1 to model6, because each one picks which prefab model from the array. The spawned objects become rakip1 to rakip6, "rakip" meaning rival, which fits the existing comments that already call them rivals. I keep the Turkish naming style used elsewhere, such as hiz, aracbir, KRally and SeciliAraba, instead of switching to English, so the file stays consistent. I considered folding the three nearly identical branches into one array selection plus a loop. That would change structure and carry more risk than this task needs, so I leave the branches as they are and only rename inside them.

The string names assigned to the objects must not change. Other code probably looks rivals up by "bir", "iki" and so on, and that still needs a check. The renamed variables are all local to this method, so nothing outside it can refer to them. The comment that says "a1..a6 fall in 0-7" has to change to the new names, or it will point at variables that no longer exist. The comment about garage buttons a1-a24 stays as it is, because it describes the buttons and not these locals. After the rename it no longer collides with anything.

On edge cases: the array bounds do not change. Each of KRally, KFormula and KMonster still needs at least eight entries, as the existing comment warns. The SeciliAraba bands (below 8, from 8 to 15, and everything else) stay untouched. The order of the Random.Range calls stays the same, so a seeded run draws the same sequence as before.

To test this, I would pin the observable result rather than the names. For each band of SeciliAraba, the scene should contain exactly six new objects named bir, iki, uc, dort, bes and alti. Each should sit at its matching spawn position and be an instance of the expected array. With a fixed random seed, the chosen prefabs should be identical before and after the rename.